The type deserializer in the Primitives serializers wraps each `??`-throw expression in parentheses that do nothing. That is clutter from an ongoing cleanup pass. We want these expressions written plainly, with no change to how types are resolved or to the errors raised when a type cannot be found.

The switch on the token count resolves the target type in two ways. With one token, it calls Type.GetType on tokens[0]. Otherwise, it loads the assembly named by tokens[1] and calls assembly.GetType on tokens[0]. Each branch assigns through a null-coalescing throw wrapped in parentheses. Assignment binds more loosely than `??`, so the parentheses change nothing. Both the exception message and the point where it is thrown stay the same. The only change is to drop the parentheses, which makes these lines read like the neighbouring cleanups, such as returning CreateType directly in SerializerGenerator.

I won't rework the branching or the messages. This is a readability pass only, and resolution behaviour must stay identical. A test should still check that an unknown name in either form, with or without an assembly token, throws an Exception whose message quotes tokens[0]. It should also check that valid names round-trip to the same Type.